Dragging an item from one filled slot onto another filled slot, with the swap accepted, does not swap them. The dropped item ends up in the target slot, but the item that was already there never moves back into the dropper's original slot, so that slot does not receive the displaced item. After a swap, each slot should hold the other's former item, and the displaced item's Owner should be the first slot. Inventory-style drag and drop relies on this behaviour.

In the drop handling, when the target agrees to a swap, the code builds a second DragObjectArguments, oldSwapArgs, to send an item back to the dropper's previous owner. Its Target is oldOwner's DragAndDropLogic, which is correct. Its Source, however, is args.Actors.Source, which is the item being dropped. So the "return" leg sends the dropped item to the old owner again instead of sending the item it displaced. The displaced item probably stays parented to nothing sensible, and the first slot never receives it.

The fix is to take the Source from the item the target held before the drop, oldContainer, and pass its DragAndDropLogic. This matches how Target already uses oldOwner. I null-guard it the same way as Target, because an empty target slot has no oldContainer. I keep the existing shape and do not rework the swap into a separate routine, since the rest of the flow looks right. I still need to check what the code does downstream when Source is null. It probably only reaches this path when a swap actually happens, but I should confirm that.

For the test, I build two DropTarget slots, each with a DropTargetLogic whose OnIsValidDropOperation and OnShouldSwapOperation both return true. Each slot gets one Dragable through Owner. I then invoke a MouseUp drop of the first slot's item onto the second slot. The test asserts that the second slot contains the dropped item, the first slot contains the displaced item, and the displaced item's Owner is the first slot. The body is wrapped in PlayerLoop.Reset so it follows the existing tests.